The settings program, SystemColor, and ColorServer should build from the same common module, but today that module is tied to ColorServer. It declares the five event flags as Booleans and reads settings.ini into them, while the settings form needs those names to be its checkboxes. The routine that writes the chosen colour to BaseHue lives only in ColorServer's own module, so the form cannot use it. Both programs should compile from the shared code, keep their behaviour, and be able to set colours.

Right now the common module cerun501 declares cx1 to cx5 and checkx as Booleans. Its lesenx reads the six lines of settings.ini into those flags in a fixed order, and under On Error Resume Next any failed step is skipped. setcolor sits in Module1. It converts a colour with Farben.RGBtoHSV, using sw to choose the formula, and writes the result as the DWord BaseHue under the local machine key Software\Microsoft\Color. The conflict is that SystemColor needs cx1 to cx5 to be CheckBoxes with its own lesenx, while ColorServer needs them as Booleans. One shared declaration cannot serve both programs.

My plan is to keep only what both programs share in the common file: checkx and setcolor. The per-program pieces go into Partial Module cerun501 parts. In ColorServer's part, here in Module1's file, I declare cx1 to cx5 as Boolean and keep lesenx exactly as it is, so ColorServer reads settings.ini the same way as before. I would rather do this than give the form different names or copy the whole module, because that would let the two programs drift apart. checkx has to stay in the common file, since both lesenx versions write to it. Moving setcolor should not break callers, because module members are visible across the whole project. I still need to check that the common file imports Microsoft.Win32 for Registry and RegistryKey. A test should pin down the line order of settings.ini and that setcolor still writes BaseHue as a DWord.